The chest-opening popup no longer compiles. It compares a guardian's two ability slots against an ability enum member that does not match what `ManagerData` now exposes, and that breaks the build. The popup should again list a guardian's abilities, and skip any empty slot, when a chest is opened.

Right now `PopupOpenChest` checks `aManager.abilityType` and `abilityType1` against `ManagerData.ABILITY.None` before appending `GetAbilityDes` text to `textAbility`. Other code refers to the ability type as `ManagerData.TYPE_ABILITY`. `Candidate` is being moved off `ManagerData.SKILL.NONE` onto it, and the scene builder sizes `iconSkill` from `TYPE_ABILITY.MAX`. So the reference in this popup is probably stale, and it stops compilation.

I could add an alias enum, but that keeps two names for one thing. Pointing both checks at `ManagerData.TYPE_ABILITY.NONE` is cleaner. The logic stays as it is: the first ability is written directly when it isn't NONE, and the second is added after a newline only when it isn't NONE. One case to keep: when the first slot is NONE and the second isn't, the text still starts with a newline. Any remaining uses of `ABILITY` or `SKILL` elsewhere still need a look. A test should open the popup with a guardian that has no abilities and expect empty text, and with one that has both abilities and expect two lines.